The ShowAxis, ShowNormals, ShowLights and ShowGrid parameters on this effect throw a null reference error whenever they are read or set before the 3D scene exists. Parameter handling can touch them that early, so the effect breaks. These four toggles should instead behave quietly when there is no scene yet, reading as off.

Each of the four Show* properties forwards straight to scene3d, both in the getter and in the setter. Nothing in these accessors checks whether scene3d has been created. They are marked [Parameter], so anything that enumerates or assigns parameters probably touches them early, for example when defaults are loaded or values are copied before the scene is built. At that point scene3d is null and the access throws.

I am guarding each accessor individually. When scene3d is null, the getter returns false and the setter does nothing. I could buffer the value in a backing field and apply it once the scene exists. That would keep a value set early, but it means changing whatever code creates scene3d, and I still need to check where that happens. For now I accept that a value assigned before the scene exists is dropped. A test should read and write all four properties with scene3d null and expect no exception and false back. It should also confirm that values still pass through once a scene is present.